The "New" button in a library folder that takes records offers every data collector that files into that folder, including ones hidden from the home list. In Site records, "Incident Report" should not appear; only "Site Inspection" should. Also, a pull to refresh on the home list right after leaving a records page should sync, and so should the next pull.

Today NewRecordAsync in the library detail page builds its popup from FilingFromSiteDataCollectors alone. So anything that files into the folder shows up, even when the user cannot see it on the home list. I plan to filter at the popup, keeping only entries whose key matches the AppID of a visible DataCollector item in RootViewModel.Items. The home list stays the one source of truth for what is visible. I could instead filter FilingFromSiteDataCollectors in the view model, but that dictionary probably serves filing as well as offering, so I leave it untouched. If every collector is hidden, the popup is probably empty, and that still needs a look.

In the home-list test, the user signs in, opens Health and Safety Library, taps Site records and then toolbar New. The test asserts that "Site Inspection" directly follows the "Please select a data collector" prompt and that "Incident Report" is absent, then goes back before the existing submission flow. In the offline test, I add a refresh right after leaving the records page, before the server is disposed. This pins down that the pull still syncs there and that the following pull still reaches the "Unable to sync" status. Why a pull after that page might not sync still needs a look.